After the Opus Nucleus `Core` changed from a namespace to a class, this updater source file no longer builds. Its `Core`, `Request` and `Configuration` names are broken or ambiguous. It should compile again and keep calling the same updater-kernel members, so the updater can ship.

Right now the file imports `LORDELIX.Opus.Nucleus.Core` as if it were a namespace. Other files are switching that import to `using static`, which tells me `Core` is now a type, so a plain namespace directive for it no longer compiles. That also leaves the bare name `Core` open to clashing between `LORDELIX.Weltanix.UpdaterLib.Kernel.Core` and the Nucleus class. I'll pin `Core` to the kernel type with an alias, the same way the sibling updater files do. I'll take `Request` from the Nucleus `Core` by alias and not by `using static`, because pulling in every static member of that class would probably cause new collisions.

I'll also alias `Configuration` to the kernel type. The existing `using static` of the kernel `Configuration` stays, but the bare name is likely ambiguous with another `Configuration` brought in by the other imports; that still needs a look. I'm dropping the `LORDELIX.Weltanix.Updater.UI` import, so I must confirm nothing in this file depends on it. The check is a clean build, with `Core` and `Configuration` calls still resolving to the kernel.